The DefaultParameterPaths list in the Files settings group has no item-type information, so a collection editor cannot tell what each entry is or how to create a new one. It should be edited like the other string-path lists, with StringWrap items, so users can add and remove paths.

Today the Files class has no static constructor. It registers nothing with AttributePropertyManager, and its s_createMap field is left null. Because of that, DefaultParameterPaths carries no CustomCollectionInfoAttribute. Anything that builds an editor for the list probably has nothing to go on for the item type. The browser folder lists in Folders and HiddenSystemFolders have the same gap, and they are being fixed the same way with typeof(StringWrap), "", false. I want Files to match them so all the path lists behave alike.

I'll add a static constructor that registers only that one attribute for DefaultParameterPaths. It adds no caption, order or editor, and it leaves s_createMap as it is. I'll also pull in the attributes namespace. The summary comment on s_createMap currently says the class registers no grid attributes, which will no longer be true, so it needs rewording. A test should check that the attributes looked up for Files.DefaultParameterPaths include a CustomCollectionInfoAttribute naming StringWrap.